HLVLLVDL and IRCommonDL are each declared as a full class in several files under Sitemaster.DataBase, so the data layer does not compile as one type. Some of those files also pull in unused service, UI and view-model namespaces, and a few still use old Alvotec namespaces. The data layer should build cleanly and depend only on what it uses.

Right now HLVLLVDL, which works out per-workstep progress through methods like RetrieveNoOfHLVLLVByCSS, is declared as a plain `public class HLVLLVDL : DBHelper` in many separate files. IRCommonDL has the same problem. Two non-partial declarations of one class in one namespace are an error. The files also import Sitemaster.Services, Sitemaster.ViewModels and UI namespaces that the data layer probably doesn't use. Those imports tie the database code to the UI and service layers, and some of those namespaces may not resolve at all. Two files still declare Alvotec.DataBase, so their parts would land in a different namespace from the rest.

I'll make each declaration `partial` rather than merge everything into one file. That keeps the split by feature and keeps the diff small. Every part that names a base or an access modifier must use the same one, DBHelper and public. I'll drop only imports whose types go unused. In this file, Plugin.DeviceInfo and System.Data stay. I still need to check the files not shown here for leftover non-partial declarations of these classes. The test is a clean build, plus the existing calls like GetTankName still resolving.